Training a tagger model with TrainModel from a training file leaves that file's StreamReader open after training is done. The file handle stays held until the garbage collector gets to it, which can lock the file or leak handles when many models are trained in one process. The file should be closed as soon as training finishes, including when training throws.

Today TrainModel builds a StreamReader over trainingFile inline and passes it straight into a FactoredEventReader, then returns the result of Train. Nothing ever disposes that reader, so the underlying file stays open after the model comes back, and also when Train throws. The fix is to own the StreamReader in a using block around building the event reader and calling Train. Returning from inside the using is fine because disposal happens after Train completes and before control leaves the method.

I could instead try to make FactoredEventReader close its source. But it takes a reader handed to it, and it probably should not close something it did not open. So the method that opens the file should close it. A test should train from a temporary file and check that the file can be deleted or reopened for writing right after TrainModel returns. A second test should do the same after a failed training run.